The delta-update selection code in the updater service spells the local version variable and parameters as "loaclVersionsnummer" throughout. That typo makes the code harder to search and read, and it gets copied into new code. In the chain check, the local version plus one is held in a variable named "deltaVersionsnummerZeroMakingUp", and it is unclear what that name means. I want the local version spelled correctly everywhere it appears. I want the next expected delta number to carry a name that says what it is. Which files get selected for download must not change at all.

The method that builds the list of delta files to download reads the local delta version from deltaVersionRepository.GetDeltaVersionsnummer into a nullable int called loaclVersionsnummer. It passes that value to CheckIfLocalVersionNumberIsHighestDeltaUpdate, CheckIfVersionNumberIsCorrect and GetDeltaUpdateFiles, and each of those helpers declares its parameter with the same misspelling. Inside CheckIfVersionNumberIsCorrect, the value loaclVersionsnummer + 1 is stored in deltaVersionsnummerZeroMakingUp. That value is then compared against the trailing number of every file whose lowercased name contains "delta". The nearby comment says what this check is for: with local version 7, delta 8 has to be present. The variable's name gives no hint of that.

There is no runtime problem here. The issue is readability. "loacl" is a transposed "local". Anyone searching for "local" misses these lines, and anyone copying the pattern carries the typo further. The odd name in the chain check makes readers stop and work out what the value means, even though it is just the next delta version the chain has to start with.

The fix is a pure rename. The local variable in the main method and the parameter names in the three helpers all become localVersionsnummer. The computed value becomes nextDeltaVersionsnummer. I keep the German "Versionsnummer" stem on purpose. The rest of the class uses it, including GetDeltaVersionsnummer, versionsnummerHighestDelta and GetVersionsnummerFromDeltaFileName, so switching only these names to English would make the naming more mixed, not clearer. I also leave the German region labels as they are. Translating them would widen the change past what was asked, and the English comments already explain the logic.

Every changed name is either a method-local or a parameter of a private method. Callers never refer to C# parameter names by position, and the only way they could is through named arguments, which private methods don't expose to anything outside the class. So the public surface stays the same. Inside this class the calls pass arguments by position, which means only the declarations and the places they are used inside each method need updating. I still need to search the class for any leftover "loacl" so I don't end up with a half-renamed method that no longer compiles. I should also check whether any other file in the project copied the misspelling. Fixing those is outside this change, but they would be worth noting.

The behaviour has to come out identical. The branches stay the same: a null local version still returns the full database, matching the highest delta still returns an empty list, a missing local+1 delta still falls back to the full copy, and each delta file is still checked on its own against the size limit. The int casts on the nullable and the less-than comparison against the nullable in GetDeltaUpdateFiles don't change. The same goes for the lowercased "delta" match in the chain check.

Since nothing about behaviour changes, the existing selection tests, if there are any, should pass untouched, and that is the real check. If coverage is thin, a small set of tests would pin down the contract around the rename. No local version should give a full download. A local version equal to the highest delta should give nothing. Local 7 without a delta 8 should give a full download. Local 7 with deltas 8 and 9 should return both of them.